Editing an inbound receipt from scanned data fails outright. When business.system.scan.indepot.edit runs, it stops at its DECLARE batch, raises an error and books nothing, so surplus scans never reach the books. The wanted behaviour: when a receipt is tied to a plan, its planned lines stay as they are, and any quantity scanned beyond the plan is booked as a separate receipt with source 差异入库. Sizes scanned short of the plan are left alone. The test should describe this outcome, not the failure.

Right now the test for business.system.scan.indepot.edit confirms that the call throws a SqliteException whose message contains "DECLARE". It also confirms that the receipt lines stay C11=8,C12=8,C21=4 and that the single u_tmtake row is still there. That test records a limitation, not the behaviour anyone wants: the procedure cannot get past its variable declarations, so scanned receipts cannot be reconciled at all. I want the test to pin down what the edit should actually do. The procedure itself probably also needs a look to confirm it now runs end to end.

The scenario I'm building links the receipt to plan 501 by setting cz_id. The plan has C11 8, C12 8 and C21 4, and the scans are C11 10, C12 8 and C21 3. After the call, the original receipt lines must still read C11=8,C12=8,C21=4. So the plan quantities stay outstanding and are not overwritten by the scans, and C21 being short changes nothing. The surplus goes into a new u_indepot row with source 差异入库 and a znums of 2. That row carries exactly one u_indepotstyle line, with box L00001, style S1 and 2 pieces.

The size rows under that style line are C11=2 and C12=0. So the difference receipt lists every size of the style, including a zero for the matched size, and not only the sizes with a surplus. C21 does not appear, which I take to mean it belongs to a different style and has no surplus. I use Single() to make sure there is exactly one difference receipt and one style line. I stop asserting on u_tmtake, because what happens to the scan rows is not the point of this test.